The hero list misidentifies the player's own hero: the check that hides its price tag and buy button and shows its stored level does not match the hero row reliably, and the level-up handler has the same check. Also, upgrading always charges the flat base cost, whatever the level; it should grow with level.

Today the unit decides "this is my hero" by comparing avatarInfo.info_id with the self control's _hero_avatar_id, cast to long. The level-up code in obj_container does the same comparison to decide whether to write the level through mgr_storage.set_hero_level. That id probably does not line up with the avatar table's info_id. As a result, the hero row may show a buy button, display level 0, or save its level as if it were a friend's. mgr_obj.singleton._hero_index is the hero's avatar index held by the object manager, so I compare against it in all three places. That keeps the display, the hide logic and the storage write in agreement.

The upgrade check sets cost to info_cost alone. I am making it info_cost times (_obj_con._char.get_level() + 1), the price for the next level, so a level-0 unit still pays the base cost. Tests should pin down three things: the hero row hides its cost and button, the hero row shows the stored hero level, and the charge grows with each level.